Equality for CraniumAdjustmentLevelsRange is broken: two objects that hold separate but identical sub-ranges (OutWhitePoint, OutBlackPoint, InBlackPoint, InWhitePoint, InMidTone) compare unequal. This breaks comparisons, change detection and dictionary lookups. Equal values should compare equal, in line with the other Ebx types.

Right now Equals casts the other object and chains object.ReferenceEquals over the five sub-range fields. So it returns true only when both sides share the very same sub-range instances. Copies made by duplication or deserialization never match, even when every value is the same. The same pattern shows up across many Ebx types, such as Mat3 axes, GunSway settings and UIDrawMapPoiTextureInfo, so I am fixing most of them the same way.

I am switching each field to the static object.Equals rather than calling OutWhitePoint.Equals directly. The static form handles nulls for me: two nulls are equal, a single null is unequal, and a shared instance short-circuits to true. It also delegates to the field type's own Equals. That assumes the sub-range types override Equals by value, which probably holds but needs a check. GetHashCode also needs a look, so that it hashes by value and stays consistent with the new Equals. A test should check that separate but identical sub-ranges compare equal, that one differing field makes them unequal, and that the null cases behave as described.